A tower set to aim at the strongest, weakest or fastest enemy can stop shooting after it kills its target, even with enemies still in range. After every kill it should pick the next enemy and keep firing, just as the first-in-path mode does.

In the strongest, weakest and fastest targeting routines, changingTarget and searchingForTarget are reset only inside the loop that strips null entries from enemiesInRange. When a live enemy is chosen through targetEnemy = enemiesInRange[enemyToShoot], nothing resets them. So after a kill, if no null entry happens to be removed on that pass, the tower gets a new target but both flags stay set. Probably the firing logic waits on those flags, and the tower goes quiet. The comment above the reset says as much: in these three modes the flags are cleared only when a null entry is removed, not when a target is picked.

The fix is to clear both flags at the point where a target is assigned, in all three routines. I keep the existing reset on null removal and delete the comment, since it would no longer be true. The empty-list branch is left alone.

A test should set the tower's damage high enough that every shot kills. It should then switch through first-in-path and each of these modes after a kill, and check that exactly one new arrow appears each time, with no errors.